Two management-screen behaviours have no automated checks. On the user selection screen, moving a user up the list should change the saved user order while the product is in its trial period, but once the trial has ended the order must stay as it is. On the totals settings screen, a value saved at company level should be the value each user's profile reports. Both could regress without anyone noticing. Tests are wanted that drive the real forms and confirm both outcomes against the stored data.

Both behaviours cross the form and the data layer. I will drive them the way the other UI tests do: open the form, find controls by name with Find, and press buttons with Click. For the order check I read the list back through CUserInfo.GetUserList with AUTHORITY_TYPE_USER and collect USER_ID in row order. That tests what is stored, not what the grid happens to display.

For reordering I add two users and open FormSelectUser in the Kanri_Task_User_Upd mode. I make the second row both the current cell and the selected row, then press btnUp. The stored order should now be the second user first. Next I end the trial by moving the T_LICENSE limit date into the past with a direct update. After the first move, row 1 holds the other user, so pressing btnUp again would swap them back if the move still took effect. The order must stay the same, and that is what the test pins down. An ended trial probably makes the form show a notice. The shared helper that answers message boxes only matches MessageBoxForm, so it also needs to answer a FormHelp window. Otherwise the test would hang on a modal dialog. That helper file needs the Forms namespace imported as well.

For totals, I open FormSyukeiSetting, choose the first entry of cmbSub (probably the company-wide setting), set numUD1 to 15, and press btnOK. I expect DialogResult.OK. Then I ask CProfile for the user's PROFILE_KBN_SYUKEI profile and read round_kaishi_span. Going through the user profile rather than the company row checks that users actually inherit the company value. It assumes numUD1 maps to round_kaishi_span, which I should confirm in the form before relying on it.